The log viewer connected on an S0 TCP session sees log lines but has no live view of server health. Once a second it should also get a status update. The update should show role count, timers, mean frame time, room state and time left, and how many packets the server received and sent in that second. Operators need this to spot load or stalls while a match runs.

The game loop is getting a once-a-second status push to every S0 TCP session. Two of its fields are packets received and packets sent during that second. Received packets are counted where the S0 and S1 TCP and UDP client handlers post kMessagePack events. Sent packets have to be counted in NewGateMgr, in its four send paths. S0 TCP and S1 TCP write through WriteAndFlushAsync. S0 UDP and S1 UDP build a DatagramPacket and hand it to Send_S0UDPChannel or Send_S1UDPChannel. Each path ends in a return, so I increment Common.g_send_packets_count right after the send call and before that return. The status sender reads the counter and resets it to zero with Interlocked.Exchange. Sends and the reset can run on different threads, so Interlocked.Increment keeps the count from losing updates.

I count at the point the write is issued, not in a completion callback. A write that later fails still counts. That is acceptable for a rate meter. Counting on completion would mean attaching continuations to every send. The status packets themselves go out through these same paths, so they count toward the next second's sent total. The test only checks the received count, role count, state, time left and frame time. It probably needs nothing from the send side beyond not breaking.